At a parking entrance, a long-term vehicle can trigger two voice prompts: the "another vehicle is already parked inside" announcement and, when the expiry is close, the "expiring soon, please renew" one. The driver should hear only one. Separately, the custom long-term user text for ValidityDaty == -2 shows up on the wrong LED line and should appear on the third line.

In the voice section, the branch that plays 17.mp3 with 25.mp3 for a lot that already holds another of the user's vehicles is followed by a separate if. That if checks ValidityDaty > 0 && ValidityDaty <= ModelInfo.LongUserValidReminder and plays 17.mp3 with 20.mp3. It is a new statement, not a continuation of the chain, so both RV150PlayVoide calls can fire one after the other. Making the reminder an else if attaches it to the preceding chain, so the occupied-lot message wins and the expiry reminder plays only when that branch doesn't. I should still check the earlier conditions in that chain to confirm the order of priority is the one we want.

In the LED text block, the ValidityDaty == -2 branch writes CustomLongUserShowInfo() into TwoLineShow, while the custom long-user text belongs on ThreeLineShow. I need to check what fills ThreeLineShow elsewhere so that no other line gets overwritten. A test should feed in an occupied lot together with a near-expiry date and confirm exactly one voice call. It should also confirm the -2 case fills the third line and leaves the second line unchanged.